The client's building terminal details screen refers to the building of a new terminal connection, but the terminal connection schema has no column for a building. Terminal connections need a building reference so the client can record and read it without schema errors.

Today the schema's Fields enum for this table ends with TerminalOutCableId and TerminalOutPositionNumber. The matching field list registers each entry as a DBField with a name, type and description. Nothing in it links a terminal connection to a building, so the building-terminal details form has no column to bind to. The fix is to add a Building_GUID entry to the enum and register a Guid field in the field list. Building_GUID follows the name the client uses.

A plain Guid like the other added GUID columns would lose the link, so I give it a length of 0, DbFieldDefault.Blank and Building.GUIDRelationship. Blank suits a column that older rows won't have, though I still need to confirm how Blank handles existing data. The enum entry and the field registration have to agree, because the field name comes from ToString on the enum. A test should check that Building_GUID shows up in the returned field list with type Guid, the Building relationship set and the Blank default.